Every slot in the shop's goods list behaves as open. A player whose level has not yet reached a slot can still tap its goods, and nothing on the slot says it is locked or which level opens it. Locked slots should show a lock overlay with the unlock level in text, and tapping their goods should do nothing until the slot unlocks.

Right now the goods item sub-window keeps its id, its _m_wGoods and a click delegate. In _onClickGoods it forwards every click to that delegate whenever the delegate is set, and its only refresh hook recolours the price. The mono behind it has no lock visuals to drive. On that side I'm adding a goLock GameObject and a txtUnlockLevel Text. In this class I'll keep an unlock flag that defaults to true, so any slot nobody refreshes keeps today's behaviour. A public refresh method sets the flag and toggles goLock through ALUGUICommon.setGameObjEnable. For a locked slot it also fills the label by formatting the translated "#*unlock_fuc_ui_tip" string with the level. I could gate the click in the shop window's delegate, but then every caller would need to know about locking. Checking the flag at the top of _onClickGoods keeps the rule next to the visuals.

The flag has to be stored before the null check on wnd. That way a refresh that arrives before the prefab loads still blocks clicks, although the overlay won't appear until the method runs again once wnd exists. The shop window that owns these items still has to call the method with each slot's unlock state and level. Computing those from the player's level probably needs a look at the shop config. Tests should check three things: a locked item swallows clicks, an unlocked one forwards them, and the overlay and text follow the flag.